The child-collection navigation methods on TalviniaApplicationProcessingAction call DTO helpers with a plural `_X` name and an extra `-1` argument, unlike the DTO accessors used by the other models. They should load their collections the same way the rest of the model layer does.

Both navigation methods build an "EXEC SelData " string from sqlFilter plus a column condition. TalviniaApplicationProcessingTalviniaApplicationProcessingActionFKs filters on EntryID, and TalviniaApplicationProcessingActionParentFKs filters on ParentFK. Each passes the string to DTO.TalviniaApplicationProcessings_X or DTO.TalviniaApplicationProcessingActions_X along with a trailing -1. Those plural `_X` overloads don't match the per-entity accessors used by other models in this pass, such as `await DTO.TripRating(sql)`. The methods probably don't resolve against the current DTO surface at all.

I'll point each method at the singular, entity-named DTO accessor that takes just the SQL string, and drop the -1. I'll leave the query text untouched so this fix stays about the call target. The odd ParentFK condition in the second method still needs its own look. I need to confirm that DTO.TalviniaApplicationProcessing and DTO.TalviniaApplicationProcessingAction accept a string and return an awaitable ICollection. A test should call both methods with the default empty sqlFilter and check that they return typed collections without throwing.